Editing a saved server goes wrong in two ways. First, if the server uses a custom port (for example 2990 over FTPS), opening it for editing resets the port field to the protocol default. Saving from there quietly changes the port. Second, after renaming a server and saving, the server rail keeps showing the old name until the app restarts. Both should work: the edit form should show the stored port as saved, and the rail should show the new values as soon as the edit is saved. The server tests should cover both cases so neither comes back.

Today `SunucuDuzenle` copies the profile into the form fields and sets `YeniPort` before `YeniProtokolSecim`. A comment there says this order is deliberate. But setting the protocol fires `OnYeniProtokolSecimChanged`, which writes the protocol default into `YeniPort`. So whenever the selected protocol actually changes, the saved port is overwritten. The existing add/edit/delete test never catches this. It saves an FTPS profile on the default 990, so the overwrite is invisible. It also edits in the same view model, where the selection is already "FTPS", so the handler never fires. The failure only shows in a fresh session: the panel probably starts on FTP, and editing an FTPS card moves the selection and clobbers the port.

The fix is to set `YeniPort` after `YeniProtokolSecim`, and to rewrite the comment so it gives the true reason. I could add a guard flag that suppresses the default while an edit is being loaded, but that adds state for something plain ordering already solves. The remaining fields after the port don't touch the protocol, so their order doesn't matter.

For the stale rail, the save path in edit mode changes `_duzenlenenKart.Profil` in place. The card object in `Sunucular` stays the same instance, so the bound item template likely never learns that the name changed. Putting the card back into its own slot in the collection makes the rail redraw that item with the new values, and it doesn't require per-property change notifications on the card. The comment there needs updating to match. The delete and confirm flows should stay untouched.

In the test, I change the initial save to use port 2990 and assert that 2990 is stored, not 990. To check what the user sees, I create and show a `MainWindow` bound to the view model. After the rename I call `Dispatcher.UIThread.RunJobs()` and assert that some `TextBlock` among the window's visual descendants has the text "Yerel". The window gets closed at the end of the test.

For the restart case I build a second view model on the same file with `TestUygulamasi.AnaViewModel(dosya)`, wait for the card to load, and check the name and password as before. Then I run `SunucuDuzenleCommand` on that loaded card and assert that `YeniPort` is still 2990. That last check is what pins the ordering bug, because it is the path where the protocol selection really changes.